Contacts picked for a booking do not reliably reach the invite-attendees screen, or come back from it, because the booking screen and the invite screen disagree on the navigation key for that list. Invited people must survive the trip both ways.

The booking view model puts `_contacts` into the parameters for `InviteAttendeesViewModel` under `NavigationParameter.Attendees`. On return it reads a `List<ContactLanguage>` back from that same key. If the invite screen uses a different key, the list never arrives and any edited list is never picked up. I think that is probably the mismatch, but I still need to check what `InviteAttendeesViewModel` reads and what it sends back. I'd rather align this side with a single shared `NavigationParameter.Contacts` key than change the invite screen to match `Attendees`. The value really is a list of contacts, and one key used on both sides stops them drifting apart again.

The receiving code already copies with `ToList()` and leaves a null list as null. That stays as it is. `TryGetValue` also needs the stored type to still be `List<ContactLanguage>`. Once nothing else uses `Attendees`, it may be dead, and I need to check for other callers. A test should navigate out with a contact list and return with a changed one. It should then assert that `_contacts` holds the new entries as a separate copy, and that returning a null list leaves it null.